When the copy map opens, the first open level card is chosen automatically. But the panel for the chosen level does not match that card. Its title can be empty or stale, and its lock state can come from an earlier value. The chosen level's title and open or locked state should be shown correctly as soon as the map opens.

In the data-driven InitCard, the block for a card whose data has "select" set to true runs before the state branch. It sets Pad_CopyMap.SelectIndex, scrolls to the card and calls ClickMessage. All of this happens before the state string is turned into the finished code and before the InitCard overload sets the texts. The existing comment even says that isOpen still holds its earlier value when ClickMessage reads it. A card cloned from the hidden template therefore passes its old open flag and empty UpText to the chosen-level panel. I could instead set isOpen by hand before the select block. But ClickMessage reads the texts as well as the state, so the simpler fix is to move the whole select block to just after the InitCard overload call. By then the state and texts are in place.

The award widgets are still reset after this point. I need to check whether ClickMessage reads any of them. If it does, the block has to move further down. The new copy map test should pin this down. With a level-5 player, the first card is selected, downTitle equals cards[0].UpText, and downLock is inactive.